The handheld transfer screen that MainForm's Mobile Device menu opens has no tests. I want tests that drive it against a simulated handheld folder and a fresh database. Those tests need an order with item lines in place, built the same way the existing account-base tests already build theirs.

AccountBaseTests already has two helpers. Order builds a TransactionRow with item lines, the way the plug-in loads them. L packs one line's item, site, quantities and closed flag into an object array. Both are Private instance functions. That means a new test class for FrmTransfers can't reach them, even with an AccountBaseTests instance, and creating one probably runs that class's own constructor setup. I'd rather not copy them into the new test. They encode the plug-in's loading convention, and two copies would drift apart.

So I'll make both Friend Shared. As far as I can tell they use only their parameters, not instance state, so making them Shared is safe. Friend keeps them inside the test assembly. Existing unqualified calls inside AccountBaseTests still resolve. The new transfer test can then call AccountBaseTests.Order with a couple of L lines, run SetAllLineStatus and AcceptChanges. It should pin down the connection status label, the "not Installed" program label, and that a device name survives reopening the form.